When the well-structure data has no hole-depth column (井深 or its English equivalent), the chart does not draw the casings correctly. Each casing should still run from the wellhead to its own setting depth, in its own column. Its cement marker should sit at its own depth, and the depth range should come from the deepest casing setting depth. Many data sets leave out the hole-depth column, so this case matters.

Right now, rows with a casing name (TGMC or 套管名称) are only selected inside the branch that sorts by 井深 desc, which is probably the branch for tables that have a hole-depth column. With no such column, dataRows is never filled, so the casings are not drawn properly. I'll add an else branch that runs the same casing-name filter with the existing Sort ordering. I won't invent a second sort expression, and I'll keep the English and Chinese column names as they are. One value also leaks between rows in the per-casing loop. drillDiameter is already cleared each pass, but depths1 is not, so a casing with no depth of its own inherits the previous one's. I'll clear it alongside drillDiameter.

In the cement-marker block, locationy1 is forced to top just before the triangle loop. That throws away the position worked out for the current casing. I'll drop that assignment so the marker stays at the casing's own depth. The tests should render a table with the hole-depth column removed, with both Chinese and English names. They should check that each casing's dark line starts at the top, reaches its scaled setting depth against the deepest casing, and stops there.